Building the Markdown report for a solution crashes with a FormatException whenever the text going into it contains a curly brace. This can come from a solution or check zone name, a translated heading, an image path, or the content of a generated table or list. Braces should appear in the report exactly as written, and the report should always be produced. The parcel-area validation also throws a NullReferenceException when a solution has no input, input model or building zones. It should give a normal pass or fail result in that case.

The report builder writes every piece of content through StringBuilder.AppendFormat, passing that content as the format string. This includes the "#" heading with solution.Name, the shifted input scene, the image links built with string interpolation, every "##"/"###"/"####" heading built from a localized string, the check zone name, and the Markdown tables and lists from GetAreasTable, GetResultModelsTableSimplified, GetStructure, GetCheckZonesTable, GetCheckZoneTable, GetCheckZoneListTable and ToDataTableProperties. AppendFormat reads "{" and "}" as format items. When there are no arguments, any brace in that text is a malformed or out-of-range item, and the call throws FormatException. A comment above the first heading already notes this. So one brace in a user-supplied name, a translation, a file path or a table cell stops the whole report.

The fix is to append content as literal text with StringBuilder.Append. I considered escaping braces by doubling them before each AppendFormat call. That would have to be done at every call site, and it is easy to miss one or apply it twice. Passing the text as an argument to a "{0}" format would also work, but it is just a roundabout Append. Nothing in these calls uses formatting, so Append states the intent directly. The existing comment about braces becomes untrue, so I will rewrite it to say that heading text is kept as is. The report code in the NextDesignerElements namespace has the same pattern for its titles, image links and check zone headings, and it gets the same treatment so both reports behave alike.

I will leave the newline calls alone. AppendFormat(Environment.NewLine, Environment.NewLine) uses the newline itself as the format string, which contains no braces, so it appends one newline and cannot throw. The "{0}" form in the other file is also fine. Changing them would add churn without fixing anything. Append also copes better with a null string: it appends nothing, while AppendFormat with a null format throws. That probably matters little here, because most values are concatenated with a heading prefix, but it is one less way to fail.

The second problem is in the parcel-area check. It compares the summed parcel area on XY with 0.3 times the summed building-zone boundary area, reached through solution.Input.InputModel.BuildingZones. If any link in that chain is null, the check throws instead of answering. I will use null-conditional access and fall back to 0 with ??. A missing zone area then counts as zero, which matches the existing comment that a zero zone area rejects every solution with parcels: any parcel area above zero exceeds 0.3 × 0. Whether the rest of that validation method also reads solution.Input without a guard still needs a look, so that a null input does not simply fail a few lines later.

Edge cases to keep in mind: a name that is null still takes the plain-heading branch, and with Append that path is the same as before. A check zone name with braces now goes into its "###" heading unchanged. Image paths are still inserted into the Markdown link without any escaping, and this change keeps that as it is.

Tests should build a report for a solution whose name contains "{" and "}", with a localizer that returns a title containing braces, and with image paths containing braces. They should check that no exception is thrown and that the braces appear verbatim in the output. A table cell value with braces is also worth covering. For the validation, tests should cover a solution with parcels of positive area and a null Input, a null InputModel, and null BuildingZones, and check that each is rejected rather than throwing. A solution within the 30% limit should still pass.